Two bugs in the entity tree need fixing. First, searching hides cameras. If I search "north" and the area "North campus" contains an area "Floor 2" with the camera "North door", the camera should appear under Floor 2 in the results. It doesn't, because Floor 2 itself doesn't match. Second, area counts go stale. When a camera is moved into an area and its change is reported, the area's count still shows the old number until something else clears it. Both leave operators looking at a tree that is wrong. Each fix should come with a regression test so it stays fixed.

The counting service keeps a cache of (areaCount, videoUnitCount) per entity GUID. InvalidateEntities removes each changed entity's own entry. It walks up to the ancestors only when ShouldAffectAncestorCounts accepts the entity's type, and by its own comment that means Area and VideoUnit changes only. A camera moved into an area is therefore invalidated alone, and the area keeps its cached count. I am adding Camera to the types that reach ancestors.

There is a second way a count goes stale. GetCountsAsync stores its result after a Task.Run traversal, and the indexer overwrites whatever is there. A count that started before an invalidation and finishes after it can put an old value back. A lock around the whole traversal would serialize every count. Instead I take a generation number that every invalidation and InvalidateAll raises. GetCountsAsync reads it before counting, and if it has changed by the time the result is stored, it removes the entry it just wrote. The next caller then recounts rather than trusting a value that may predate the change.

For search, the tree builder probably stops descending once it meets an area that did not match itself, even when the area above it did. A matched descendant further down then has nowhere to hang. I still need to look at SearchTreeBuilder to confirm where the branch is cut. The intended result is that an unmatched intermediate area still appears when it leads to a match.

The tests go next to the existing navigation-path test. Both need a camera that counts as Telvonex, so a small helper creates a video unit with Manufacturer set to "Telvonex" and a camera whose Unit points to it. The search test builds system → campus → floor → camera, searches "north", builds the search tree, and checks three things: the campus is the single root child, the floor sits under it, and the camera sits under the floor. The counts test first reads (0, 0) for an empty area, which also fills the cache. It then adds the camera, invalidates only the camera's GUID, and expects (0, 1). That proves the invalidation climbed to the area instead of returning the cached zero.